The test-invoice handler builds its SDC invoice request using argument names that no longer match the request record. The other fiscal handlers now use one shared naming for that record. The test invoice must build against that same shape so the test-fiscalization path keeps compiling and sending the right fields.

FiscalizeTestInvoiceHandler builds an SdcInvoiceRequest with named arguments OperationDateTime, CashierName, OperatorTin, OperatorDeclaration and Payments. The other handlers (checkout, fiscal copy, sale fiscalization) are being moved to one set of names: DateAndTimeOfIssue, Cashier, BuyerId, BuyerCostCenterId, Payment and Items. Those names probably match the fields the SDC expects. With the record on that shape, this handler's old named arguments no longer bind. The fix is to rename the arguments, not to change the values. The timestamp, cashier name, the null buyer slots, transactionType, invType and the single 10.00 cash payment all stay as they are. OperatorTin and OperatorDeclaration map to BuyerId and BuyerCostCenterId, and both remain null.

I still need to check the rest of the constructor call, probably Items. It has to use the new name too, and its line item has to match the renamed SdcLineItem parameters. I also need to check that transactionType and invType are already strings the SDC accepts, since the sale handler now passes "Sale" and "Normal"/"Training". A test should pin down that the request serializes with the new field names, and that the payment total equals the item total at 10.00.